The health-record entry forms show dates and field captions inconsistently. The date picker at the bottom of each form uses the default date format, which follows the user's locale setting. It should always read as year/month/day with padded month and day, so that every form and every machine shows dates the same way. The field labels in the grouped sections are fixed-size boxes, so longer captions can be clipped or badly spaced. They should size themselves to fit their text. The behaviour and layout should be the same across all the record forms.

This designer file builds a record-entry form. It has a `dtpDate` DateTimePicker at (12, 442) set in a bold 12pt MS UI Gothic font. Below that are many group boxes, each holding caption labels paired with input controls. The captions include `lblHeight`, `lblWeight`, `lblBmi`, the eye and ear labels, `lblRespDate`, `lblPressureHi`, `lblAst`, `lblA1c`, `lblSuger`, `lblDigestive` and others. The labels sit at x = 10 or x = 200 on rows 26 pixels apart, starting at y = 23. None of them set AutoSize. `dtpDate` sets no Format, so it uses the default, which depends on the user's regional settings.

There are two problems. First, the date text is not predictable. The same record date can look different on another machine. Japanese users in particular expect the year/month/day slash form, which the default may not give. Second, the labels keep the Size stored in the designer. If a caption is longer than that box, it gets cut off. I want each label to be exactly as wide as its text.

For the date, I will set `Format` to `DateTimePickerFormat.Custom` and `CustomFormat` to "yyyy/MM/dd". I considered `DateTimePickerFormat.Short`, but it still follows the locale, which is the very problem. Formatting the value in code-behind would only affect how it is shown, and the picker would still display differently. Setting the format on the control fixes what the user actually sees. The 150-pixel width at 12pt bold should still fit ten characters, but I'll check it in the designer.

For the labels, I will set `AutoSize = true` on each caption label. Giving each label a bigger Size would just move the clipping point to a longer caption. There is a layout risk: with AutoSize on, a long caption in the left column (x = 10) could grow until it overlaps the input control next to it. The right column starts at x = 200, so that gives some room, but long captions may still need adjusting. I'll look at each group box in the designer instead of assuming it fits. I will not touch the input controls or the labels' Font, Location and Name.

Another record form has the same structure, with `dtpDate` and `lblData1` onward. It needs the same two settings so the forms stay consistent. Other forms that have a `dtpDate` are worth checking too. Changing the format only affects display, not `Value`. Saved records, and any code that reads the picker's value, should be unaffected. Any code that parses `dtpDate.Text` would now get the slash format, and I'll check for that.

For tests, the behaviour most worth locking down is calendar-related. When a record is registered on a selected day, the calendar should reflect it. The existing UI test picks day 10 through `Member.SelectDay` and registers a value. The test should then check that the `CalendarControl`'s current cell in `DGViewMain` starts with "10\n" and that its ForeColor is red, which shows the day now has a record. It would also make sense to assert that `dtpDate.Text` matches the yyyy/MM/dd pattern after a day is selected. That way the format stays correct even if the designer file is regenerated.